The orthogonal layout setup no longer builds against the current router and preprocessor components. The planar solver, the orthogonal edge director and the degree reducer are now configured through calls, not settable properties, and this file still assigns to them. The layout needs to configure these three components exactly as before, with the same options from the same switches, so the project compiles again and orthogonal layouts keep behaving as they do today.

Today, when the layout picks its primary router it creates a `PlanarSolver` and assigns `Budget`, `UseFallback`, `UseHeuristic`, `UseInsertion` and `UsePostprocessing` as properties. For the secondary router it creates an `OrthogonalEdgeDirector` and assigns `EdgeWeighting`, `AdjustDegreeOneNodes2`, `ApplyPostProcessing2` and `CompactionEnabled2`. The preprocessor is a `DegreeReducer` whose `Mode` gets 1 for `LayoutStyle.Mixed` and 0 otherwise. These types now expose their configuration as methods, so every one of these assignments fails to compile.

The fix is to call each component's own configuration method with the value that is already there, not to add properties back as wrappers, because the components are meant to be configured through calls. The solver takes `SetBudget` and the `SetUse…` family. The director's methods keep the property names. The reducer's setter is named `set_Mode`. That name is unusual, and it is unclear why, but it is the member that exists, so I call it directly. I keep each value expression as it is. The budget stays -1. Fallback stays the negation of `faceMaximization` while postprocessing follows it directly, as the comment says. Heuristic, insertion and the director's switches keep their flags, and the `Mixed` check stays unchanged.

Other places that set these members probably need the same change, and I still need to check that. A test should build layouts across the combinations of `faceMaximization`, `randomize`, `reduceCrossings`, the director's flags and both layout styles. It should confirm that each component receives the intended values, especially the inverted fallback and the 1 versus 0 mode.